The test host loads only the English and German phrase files. A game started in any other language, such as Ukrainian falling back to Russian, gets no real text, so tests cannot check localized strings. The host should load every phrase file the game ships.

LoadPhrases walks a fixed list of "English" and "German" and passes each name plus ".txt" to GameData, then hands the result to Lean.LeanLocalization.LoadLanguage. Every other language the game supports therefore has no phrases in the host. A menu test for Ukrainian can only assert that LocalizationManager switched to Russian. It cannot check the text the player would actually see. Extending the array by hand would go stale whenever a language is added. Instead I'll enumerate the manifest resource names of the assembly that holds TurnManager and keep the ones ending in ".txt".

Path.GetFileNameWithoutExtension then gives the language name, which relies on phrase files being named after their language. My new doc comment states that convention. One open question is whether resource names carry a namespace prefix. If they do, the extension strip leaves the prefix in place, so I need to confirm GameData accepts the full name and that the names come out bare. The notification text files probably also end in ".txt" and would be loaded as fake languages. I need to check that they are not returned by this assembly's resource list, or that loading them does no harm. The Ukrainian test should now assert that a Russian phrase, "полно" for the Lives info entry, comes out of game.Text.